Second-based aggregation codes are not handled properly. A plain 'S' code is not recognised as seconds. The "Is" form yields a lowercase "second" that does not match the other capitalised unit names. Flexible intraday start dates also come out wrong when the two times are more than a day apart. Both should resolve correctly.

The aggregation parser switches on the first character of aggregationCode. For 'I' followed by 's' it sets aggregation to "second", while every other branch, such as "Hour", uses a capitalised name. Code comparing these strings probably expects "Second", so the lowercase form likely fails to match. There is also no case for a bare 'S'. I'll add an 'S' case that sets "Second" and fix the capitalisation in the 'Is' branch. The amount stays as it is for seconds, with no rescaling like the hour branch does.

In the flexible-start resolution, the intraday offset uses (test.Value - st).Hours. That is only the hours component of the TimeSpan, so whole days are dropped. A gap of 26 hours gives 2, not 26. The comment above it says the whole hours between the two times should be added, which means (int)TotalHours, truncated toward zero. I'll keep the end-resolution branch as it is. Tests should cover an 'S' code, an "Is" code giving "Second", and a start/end span longer than 24 hours.